Recoding a recording shot at an NTSC frame rate (23.976, 29.97 or 59.94 fps) does not keep its true frame rate. The recode looks like it uses a whole-number rate instead, so the result no longer matches the source timing. When the profile keeps the source size and rate, a 29.97 fps H.264 recording should come out at exactly 30000/1001. This matters because audio and video drift apart when the rate is wrong.

In the recode function, the frame rate comes from the track's FramesPerSecond value: it takes (int)track.FPS / 100.0 when that is positive and falls back to 25.0 otherwise. The enum probably stores the NTSC rates as truncated whole numbers, so a 29.97 source likely becomes 29 and the encoder is told the wrong rate. I could re-value the enum, but other code probably depends on its values and would need a look first. A narrower fix is to recognise FPS_23_97, FPS_29_97 and FPS_59_94 right where fps is computed and rebuild the real rate as (fps + 1) * 1000 / 1001. That gives x000/1001 for 24, 30 and 60, and it leaves 25, 50 and every other rate untouched. I'll add a short comment saying why the correction is there.

The existing "same size" test only covers a 25 fps source recoded to MPEG-2, so it never reaches this path. I'll make the source directly with ffmpeg's testsrc at rate=30000/1001 and libx264, take it in, and switch the profile to H.264 so the test also covers that encoder. The test should pin the probed output to h264, 320x240 and 30000/1001 exactly. The output is still named hd_recode.mpg but is probably a raw H.264 stream, so the probe has to force -f h264 instead of -f mpegvideo.